The terminal's boss cheat can't spawn a boss from wherever the player stands, because spawning a boss always expects a boss location. Cheated bosses should spawn at the player's position in their world, with no location, and their fight should start. Boss health is also far too high with several players, because the per-player health scaling is applied as a whole multiplier.

SpawnBoss takes a Guid locationId. It looks up the boss through ServerGameState.BossLocations when no bossId is given, and carries the location onward into the fight. A cheat-spawned boss has no location, so the parameter needs to become Guid? locationId. For the fallback lookup I map null to Guid.Empty, which should find no entry. When a bossId is named, the lookup is skipped. When neither is given, we fall through to the existing "No boss … to spawn" warning, which prints an empty location. The new cheat handler then passes null and the player's WorldId. I still need to check that whatever consumes the fight's location accepts null rather than assuming one.

The health formula multiplies BaseHealth by 1 + HealthScalingPerExtraPlayer × (joined players − 1). The data probably stores the scaling as a percentage, so the value has to be divided by 100f. The doc comment should say it is a percentage.

A test should spawn a boss through the cheat with two joined players. It should then check three things: the fight's BossFightLocationId is null, MaxHealth is base × (1 + scaling/100), and the entity sits in the player's world.